The test helpers for driving grids and text boxes are scattered and duplicated. StockTests carries reflection helpers for firing events, clicking cells, pressing Enter and finding rows. ToyakListTests has its own private copies, and other suites such as LookupTests and MatchingTests reach into StockTests to use them. These should live in one shared place that every UI test can call, so that suites stop depending on each other and the same logic is not kept twice.

Today LookupTests borrows from StockTests. It calls StockTests.PressEnter to send Enter to a text box. It calls StockTests.Fire together with StockTests.Click to raise CellClick or CellDoubleClick on a spread after setting the active cell. ToyakListTests keeps near-duplicates privately: Raise, ClickCell, RowOf and Inside. Inside wraps Ui.Expect and closes the dialog afterwards, unless it is already disposed. The two RowOf and FindRow variants also differ. FindRow trims the cell text and takes a column index. ToyakListTests' RowOf compares the raw Value and looks the column up by tag. I am moving all of these into a shared Grid module plus Ui.Inside. Grid gets Key, Click with a flag for double-click, Raise, and RowOf overloads, and StockTests and ToyakListTests drop their reflection helpers and the Reflection import.

In LookupTests the call sites become Grid.Key(f.txtMyung, Keys.Enter) and Grid.Click(spread, row, col, True) for double-clicks. Click has to keep setting the active cell as StockTests.Click did, because handlers probably read ActiveSheet rather than the event args. The double-click form must raise CellDoubleClick, not CellClick. A row that is not found must still come back as -1, since StockTests asserts r >= 0. No new tests are needed here: the existing lookup, matching and stock tests should pass unchanged, and that confirms the shared helpers behave like the ones they replace.